Nothing checks the S3 panel's download button today. When a user downloads a model from the bucket, it should be saved into the program's StreamingAssets/Studio/Models folder, where the models are read from. The row should then leave its "downloading" state, with the loader hidden. If either part breaks, the model silently fails to appear, or the row spins forever. I want this flow covered against a local bucket, the same way uploads already are. Running the check must not leave stray model files behind.

The local bucket fake in StudioAwsServiceTests already handles two requests. A PUT stores the request body in Objects under the request path and answers with an ETag. A GET falls into the listing branch, which serves the upload test's key check. It cannot hand back an object's contents, so a download against it has nothing real to fetch. The fake needs one more branch, ahead of the generic GET: when the GET path matches a stored object, reply with the stored text. Any other GET still reaches the listing branch, so the existing upload test keeps its behaviour. I'm extending the existing fake rather than writing a second server, so both tests share one bucket model.

The new test seeds "/ml/pose.model" with "weights" and points a StudioAwsService at the server with bucket name "ml". That key probably matches the path-style addressing the service uses. It then builds a StudioAwsFileRow on an inactive GameObject. Every field the row touches gets filled first: pathTxt, the upload, delete, open and download buttons, and the loader. Only then is the object activated. This probably keeps any enable-time logic from hitting null references. The row is initialised through Init with the service; the exact meaning of its boolean flags is something I still need to confirm in the row code. The test file needs a using for Jalvorix.Smartsuit.Studio to reach these types.

After DownloadFile, the test ticks the Player and sleeps briefly while row.uploading stays true. The loop is bounded at 400 iterations, so a hung download fails the test instead of stalling it. The flag's name is odd for a download, but it seems to be the row's single busy flag.

The assertions pin three things: uploading is false, the loader GameObject is inactive, and the file at streamingAssetsPath/Studio/Models/pose.model contains exactly "weights". That path is where models are read, so it is the contract that matters. The file is deleted in a finally block, so even a failed assertion leaves nothing in StreamingAssets for later runs. Player.Reset at the start isolates the test from earlier state.